The printing code is cluttered with redundant casts. In the consignment printout, the Y coordinate of the "Bruttó végösszeg" line is wrapped in a needless float cast. I want these calls easier to read, with every printed position kept exactly as it is now.

At present, the gross-total line is drawn at the Y position termekStart.Y plus an offset plus 20. The offset is zero when line is negative, and otherwise (line + 1) times termekSorHeight. The whole sum is then cast to float before it goes to DrawString with RightAlign. The cast sits outside the arithmetic, so it only converts the finished result. Removing it cannot change how the sum itself is computed. The value should reach the same float-coordinate overload either way, whether it is already float or converts implicitly. If any operand were double, the compiler would reject the call without the cast, so the build confirms the cast was redundant.

The other printing documents get the same treatment. In one, the float casts around the kiallitoPont.Y offsets go, and in another, an int cast in the HasMorePages check goes. Nearby helpers with needless casts are tidied too. A test should pin down that the total's Y position is unchanged, both for a negative line (offset zero) and for a positive one.